The status callbacks to the host application pass bare integers (1, 2, 3, 4) for connected, disconnected, login success and login failure. The meaning of each code is known only from scattered comments. The calls should say which status they report, so readers and maintainers cannot mix the codes up.

Right now every StatusCallback call hard-codes a number. In the connection handlers, OnLoginComplete sends 1, then 3 after ProcessAccounts. OnDisconnected sends 2. OnLoginFailed sends 4 with the reason text and its length. Other parts of LorraRel do the same: the connection-status failure path sends 4, the first price connection sends 3, and so does the traders-file write. Comments such as "Code 4 carries the failure reason" and "Status 3 is sent once" are the only guide to what the numbers mean. That makes a wrong code easy to slip in.

I'll introduce a named enum of status codes and cast it to int at each call. That keeps the StatusCallback signature, and the values the host receives, exactly as they are. Changing the delegate to take the enum would ripple into the host side, so I'll avoid it. The enum members must keep the current values: Connected = 1, Disconnected = 2, LoginSuccess = 3, LoginFailure = 4. A test should check those numeric values, so that a later reordering of the enum doesn't silently break the host's protocol.